The chart renderers walk their series items with explicit casts that do nothing. Examples are casting the result of `tempseries.items.GetEnumerator()` to `IEnumerator<SeriesItem>` and casting `Current` to `SeriesItem`, even though the collections are already typed. The casts add noise and hide the real types. If a collection's type ever changes, they would fail at runtime instead of at compile time. This file's label, point-marker and balloon loops should be cleaned up, matching the same tidy-up in the other chart classes, with no change in drawing behavior.

In this file there are three loops over `tempseries.items`. The first sets label colors, the second draws point markers and the third places balloons on the last 3D step. Each one assigns an enumerator declared as `IEnumerator<SeriesItem>` from `GetEnumerator()` wrapped in an explicit cast. Each then casts `Current` to `SeriesItem` again inside the loop. The loops run `i` up to `items.Count`, guard with `MoveNext()`, and index `YPoints` by `j` or `i`. I won't touch any of that.

The casts are redundant only if `items` already yields `IEnumerator<SeriesItem>`. The assignment target's declared type means the compiler will tell me at once if it doesn't. That's the point: I want a mismatch to be a compile error, not an `InvalidCastException` at render time. With the enumerator typed, `Current` is already `SeriesItem`, so that cast goes too. I could switch these to `foreach`, which the loop shape invites. But the index `j`/`i` feeds `YPoints`, and the comments state that `j` stays equal to the written point index. Rewriting the control flow risks shifting that, so I keep the loops exactly as they are and drop only the casts.

The same cast pattern appears in the other chart classes and in the series-list dictionary enumeration, including the `as` variants. Those get the same treatment so the code base reads consistently. The `as` forms are worth removing anyway, since they would silently produce null. No test should see a difference. Rendering a chart with labels lacking a color, point markers and balloons should still give the same output, and the build itself confirms the types line up.